Two groups of bond calculator outputs are wrong. First, "yield_neto_nominal" always comes out equal to "yield_bruto_nominal": both are read with the same tax mode, so the net nominal yield never shows any tax effect. It should be the after-tax figure. Second, the "yield_plus_bid"/"yield_plus_ask" outputs (levels 1–5) subtract a fluent yield in percent from bruto yields that are already fractions. The result is a meaningless spread. These should be a true difference in one unit. Users compare these numbers directly, so both errors mislead.

Near the top of the calculation, two outputs are filled one after the other from m_BondManager.GetValue with BondOut.YieldToExpirationNominal. Both calls pass TaxMode.Nachashev, BuyerKind.Default and bm. The first result goes to "yield_bruto_nominal" and the second to "yield_neto_nominal", each divided by 100. Because the arguments are identical, the neto output is simply a copy of the bruto one. This looks like a copy-paste slip. The neto value should be asked for under a tax mode that applies tax. TaxMode.All is the one I intend to use, and I should confirm it means "with tax" in the same sense as the neto outputs elsewhere in this calculator.

The Yield-Plus region has a unit mismatch, and the comment above it admits this. yield_fluent is read with GetFieldDouble on FluentYieldField and multiplied by 100, so it is in percent. brutoBuy1..5 and brutoSell1..5 are described as already divided by 100, so they are fractions. The code computes (brutoBuyN - yield_fluent) / 100. That subtracts a percent from a fraction, and the result is close to minus the fluent yield over 100 no matter what the market yield is.

There are two ways to fix this. I could drop the *100 on yield_fluent and the /100 at the end, so everything stays in fractions. Or I could scale each bruto value by 100 before subtracting. I'll scale the bruto values inside each expression. That keeps yield_fluent in percent, which any later use of it probably expects. The final /100 then still yields a fraction, matching the other yield outputs. The two approaches give the same number. Mine changes the least and keeps the guard exactly as it is. I'll also rewrite the comment so it describes the corrected behaviour instead of the old mismatch.

Edge cases. A NaN fluent yield is already forced to 0, and a zero fluent yield still outputs 0, so nothing changes there. If a bruto value is NaN or zero because there is no quote at that depth, the new expression gives NaN or the negative fluent yield divided by 100. That is the same kind of result as before, just in consistent units. I won't change how empty depth levels are handled here, but whoever consumes these outputs should check it.

All ten yield_plus outputs need the same change, bid and ask for levels 1 through 5, so none is left in the old units. Beyond that, anything that compensated for the old broken values would now be wrong. That includes display formatting, thresholds and alerts. I can't say whether such code exists, so it needs a look. For the neto fix, I should check that TaxMode.All gives a sensible value for every buyer kind and bond type passed through bm, and for tax-exempt bonds it may legitimately equal the bruto figure.

Tests should pin down three things. For a bond where tax applies, yield_neto_nominal must be lower than yield_bruto_nominal. For a known bruto yield, say a fraction of 0.05, and a stored fluent yield of 0.04, yield_plus_bid and yield_plus_ask must come out as 0.01 at every level. When the fluent field is NaN or zero, all yield_plus outputs must be 0.